A damaged or short download can hang the archive reader for ever. When the file list or a data part ends before the expected bytes arrive, reading spins without progress. Failures are also hidden. A failed file move quietly abandons the rest of the box and never reports completion. Any other error in extraction is swallowed with no log and no message. A file that was partly written stays on disk, so a later run trusts it. A truncated archive should fail promptly, be logged and tracked, and tell the user the download is corrupt. The index file should be closed on every path.

Every read loop in this class assumes the stream always delivers more data. The entry loop that reads the index adds the result of `zip.Read` to `cnt` until it reaches 296. `ReadExact` does the same with `i` against `count`. The copy loop subtracts `read` from `toread`. At end of stream `Read` returns 0, so none of these counters moves and the loop never ends. This is where a truncated download hangs. The fix is to treat a zero return as end of data. The index loop throws "File List File is EOF#2", matching the existing EOF#1 wording. `ReadExact` and the copy loop throw `EndOfStreamException`. I could bound the loops with a retry count instead, but a zero read from a file or zlib stream means the data has ended. Retrying cannot help.

The index reader opens a `FileStream` and `BinaryReader` and closes them only after the last entry. Every exception on the way, including the magic and version checks, leaves the file open. That gets in the way of deleting or re-downloading it. I'll wrap everything after the open in try/finally so `br` and `fs` are always closed. The body stays as it is, apart from the new zero-read check.

In `ExtractArchive`, a failed `File.Move` currently hits `catch (Exception) { return; }`. That leaves the whole method, so the remaining moves are skipped and `OnExtractedComplete` is never raised. The comment says "skip this one", but the code abandons the box. I'll log through `Tracking.writeErrorLog` and `TrackingService.Exception` at "medium" with `oldloc`, then carry on so the box still completes. The outer `catch (Exception) { }` hides every other failure. I'll log and track it at "critical" with `part._Prefix`, then show the "CorruptDownload" string through `DownloadService.ShowCustomError`. The intent is that the downloader stops there. I should still confirm what `ShowCustomError` actually does.

The per-file extraction catch handles only `IOException` and records the part in `ErrorList`. Any exception, including the new `EndOfStreamException`, leaves a half-written output file behind. I'll widen the catch to all exceptions. If `fs` is not null, I close it and delete `fs.Name` before doing anything else. Then I rethrow anything that is not an `IOException` with a bare `throw`, which keeps the stack and lets it reach the `ExtractArchive` catch as before. I cast to `IOException` for `TrackingService.ExtractError`, which expects that type.

One catch: `EndOfStreamException` is itself an `IOException`. It therefore stays in the `ErrorList` path here instead of being rethrown. That still cleans up the partial file and records the part. There are a few edge cases. `fs` is null when the open itself failed, and the null check covers that. Closing the stream before deleting it is needed on Windows. A corrupted index may also already have added some files to `_root` before it throws. That is acceptable because the load has failed anyway.

For a test, `ReadExact` is the easiest piece to isolate. The constructor needs WPF, so I'll create the object with `FormatterServices.GetUninitializedObject`. I'll write a two-byte temp file, ask `ReadExact` for four bytes, and run it on a task with a 10-second wait. The test should assert an `AggregateException` whose inner exception is `EndOfStreamException`, so the old hang fails the test instead of blocking the suite. The test has to call `ReadExact` directly, so its access level needs a look. The test also deletes the temp file in a finally block.